The physic asset's primitive accessors (GetSphere, GetBox, GetCapsule, GetCylinder) hand back the shape transform and sizes through out parameters. The physics object code that builds bodies from these assets wants to pass in variables it has already set up and have them filled. The accessors should accept those arguments by reference and overwrite them, with the same values as today.

Right now each accessor copies _xform into the transform argument and the stored distances into the size arguments. Sphere gets _distance1 as its radius. Box gets a Vector3 of all three distances. Capsule and cylinder get _distance1 as length and _distance2 as radius. All of them use out. The calling side probably holds initialized locals or fields and passes them with ref, which the out signatures reject. The smallest fix is to switch the four signatures to ref and leave the bodies as they are. Every parameter is still assigned unconditionally and never read first, so the incoming value has no effect.

With ref, every caller must initialize its variables before the call. Any remaining call site written with out needs to change to ref, so I still have to search for those. A test should check that a primitive built from an asset ends up with the asset's transform, that a box's size equals the three distances, and that a capsule's or cylinder's length comes from Distance1 and its radius from Distance2.